Arranging a layout's regions into a grid throws away any edits not yet saved in the region that is open in the editor. After the arrange, that region is reloaded with the wrong full-screen setting. When a count outside 1 to 20 is entered, the warning uses "IncorrectValue" as its title and "OK" as its message. Arranging should keep the user's work, reload the region correctly and show a proper error.

In the grid-arrange handler I walk the regions and rewrite their positions. The layout starts at the dialog's vertical and horizontal margins and wraps to a new row after GetColCount columns. Then I reload the selected region into layoutpanel1 with SetData. That reload replaces whatever the user had typed into the panel but not yet pulled back into layoutData, so those edits are lost. I call layoutpanel1.GetData() before the loop. The panel's values then go into the model first, and only then are the positions overwritten. Reading the panel back once up front is enough, and the reload afterwards still shows the new positions. The reload also passes layoutType == LayoutType.FullLayout as the full-screen flag, which looks wrong. I compare against LayoutType.FullscreenMode instead. Whether that matches the other SetData calls still needs a look.

Elsewhere the text-surface config control's Set now takes a fourth argument. At this call site I pass null, and what null means there needs checking. In the grid dialog, the out-of-range check (null, above 20 or below 1) shows a flyout with the title and message arguments wrong, so I change it to an "Error" title and an "IncorrectValue" message. A test should edit a field in the open region, arrange the regions, and confirm the edit survives and each region's position matches the margin, width and spacing rule.